The currency panel's life label turns green when life exceeds the maximum but never returns to its normal colour once life drops back. The life and diamond icon animations also fail when the icon isn't assigned. The label should reflect the current state, and a missing icon should not break the panel.

Right now the update path sets label_life.color to green when Singleton_GameCurrency.crrtLife is above maxLife, and nothing sets it back. Once the player has been over the cap, the label stays green after life falls to or below the maximum. The fix is to make the colour a function of the current state. An else branch sets it to white whenever label_life exists and life is at or below maxLife. I'm assuming white is the label's normal colour, so that still needs a check against the prefab. The check runs every update, and setting a colour every frame is cheap.

PlayAnimofLifeIcon and PlayAnimofDiamondIcon call GetComponent on icon_lif and icon_diamond without checking for null. According to the existing comment, only the coin icon is guarded. A panel variant that lacks one of these icons would throw. So I add the same guard, testing the icon before asking for its TweenScale, and skipping the animation quietly otherwise. A test should pin the label colour going green, then white, across the boundary, with life exactly equal to maxLife giving white. It should also show that a null icon produces no exception.